The demon gets stuck or throws when things vanish under it. If the player it is chasing leaves or has their object destroyed, it keeps chasing a ghost. If it is in a house with no usable door, it tries to walk to a missing exit. In both cases it should give up and go back to wandering.

Right now the chase in DemonMoveV2 only ends when the demon comes within 2 units of PreviousPlayerTarget.LastSeenLocation. Nothing checks whether PreviousPlayerTarget.PlayerObject still exists. So when a player disconnects or their object is destroyed, the demon keeps heading for a stale spot and keeps its boosted speed. GoToDoorExit reads door.Exit without checking the door. If no door is found, for example because every door of the house is locked, that read probably fails instead of letting the demon move on.

I'll fold a null check on PlayerObject into the existing give-up condition. That way the same branch clears the target and calls ResetSpeed, rather than adding a second cleanup path. In GoToDoorExit, a null door should fall through to the "done" result so the caller can pick a wander point. I still need to look at how callers choose the door. DemonLook caches its player array, so it also needs to skip null entries. Tests should cover three things: a destroyed chased player makes the agent retarget a wander point, a fully locked house ends with a wander destination, and the remaining players are still seen after another player's object is destroyed.